A fresh sign-in for a slot can be lost when it finishes while an automatic renewal of that slot's expired token is still in flight. The sign-in hands back its new token to the caller, but once the renewal ends, what stays kept in memory and in the secret store may no longer be that token. The renewal's keep or discard can land afterward and replace or drop it. A sign-in that ends during a renewal should be the token that remains kept, both in memory and in the store, once the renewal is done. Otherwise the user signs in and the token is silently thrown away.

Today OAuthTokenKeeper.ObtainAsync runs the sign-in outside the per-slot gate, so a renewal started by TokenForAsync can run beside it. When the sign-in yields a token it calls KeepAsync straight away without the gate. The doc comment assumes the later KeepAsync replaces whatever the renewal kept. That only holds if the sign-in's keep really happens last. A renewal that is still waiting on its refresh response finishes after the sign-in, and its own keep or discard then lands on top of the fresh token.

I don't want to move the whole sign-in under the gate. The comment says the device-code flow runs outside it on purpose, probably because it can wait on the user for a long time and would block every other caller of that slot. It is enough to take the gate just around the final KeepAsync, using EnterGateAsync and releasing in a finally block. Then a renewal that holds the gate finishes keeping or discarding first, and the sign-in's result is written after it. The doc comment on ObtainAsync needs rewording to say this. The keep still only happens when outcome.Token is not null, and the cancellation token passes through to the gate wait.

The test has to force the ordering. I let the token expire on a FakeTimeProvider and start a renewal through TokenForAsync. A delegating handler parks any request whose body carries grant_type=refresh_token until I release it. While the renewal is parked I start a password sign-in and give it a moment, so it reaches the keep step and waits on the gate. Then I release the renewal and await both. GetKeptOAuthToken must return the very same token the sign-in returned, and the store must contain its access token.